Draw calls across the game and engine wrap their position arguments in explicit casts, such as (float) on mouse coordinates and (Vector2) on XPoint sums. This adds noise to rendering code. The calls should read plainly, and what is drawn and where should stay exactly the same.

The cursor draw in the game builds its position as new Vector2((float)MInput.Mouse.X, (float)MInput.Mouse.Y). The cursor's origin is a fixed (31, 31), its scale is 1f, and its rotation comes from Calc.Angle of the screen centre minus the mouse position, and they stay as they are. The float casts do nothing, because C# already converts int to float implicitly and a float needs no cast at all. Dropping them gives the same Vector2. The engine graphics and the clouds renderer write (Vector2)(position + Position) for the same reason.

Those XPoint sums can only lose their casts if XPoint converts implicitly to Vector2. I need to confirm that such a conversion exists, or add one, and that it produces the same components as the explicit cast did. The text label adds offset to the sum, so that only compiles if the result of position + Position becomes a Vector2 before the addition. A test should check that a sprite, a clip and a label each render at the same coordinates as before.